In the quotation list, the read/open action does not let users look at quotations side by side. Selecting several quotations, or just having one current, should open the quotation detail screen with those quotations so they can be compared. This helps users choose between supplier offers.

QuotationListManagerViewModel currently only sets DisplayName to "报价列表" in its constructor and inherits Read from its base list manager. That base behaviour does not open the quotation detail screen with the chosen quotations for comparison. I override Read. It collects the selected rows through GetCurrentInfos. When nothing is selected, it falls back to GetCurrentInfo, wrapped in a one-item list. It then hands the list to ViewManager.ShowDetail<IQuotationDetailViewModel>. If there is neither a selection nor a current row, it returns quietly rather than opening an empty screen.

Passing the whole list in place of a single info lets the detail screen compare several quotations at once. I open it in DetailViewModelMode.New, and I still need to confirm that the detail view model reads its input as a list in that mode. The change needs usings for System.Collections.Generic, the ViewModels namespace and the Shell interface namespace. A test should check three cases: several selected rows all reach the detail screen, a lone current row is wrapped, and nothing opens when both are empty.